When the companion brawl board refreshes, the rival companions' grade stars can stay lit from the previous load. For example, a rival whose companion drops from two stars to one still shows two. The board should show each rival's grade as it is now. A failed opponent-info request should also show the error instead of retrying without end.

Today the opponent-info step in CompanionBrawlScreen handles a failed request (Invoke_OpponentInfo_post.error set) by yielding into FindCompanionOpponents again. If the server keeps failing, that loops, and the loading window stays up. I'll handle it the way the "No Available PvP Battle" branch does. I close LoadingWindowPanel2 through OnBack if it is active, show DynamicErrorPanel with the error text, and yield break. I'll null-check the loading screen because it may already be gone.

On success, the code fills in the enemy name and rank labels and lights grade icons. As far as I can tell, nothing turns off icons left lit by an earlier load, so a lower grade leaves extra stars showing. I'll call ResetAllGradeIcons just before the labels are assigned. That puts it after the early-exit branches, so the board isn't cleared when we bail out. A test should set the equipped companion's grade from TWOSTAR to ONESTAR and refresh. After OnChallengeOneButtonClick, it should find EnemyPetGradeCountList equal to one for every rival, and it should restore the grade afterwards.